Damage values on parts and enemies sometimes come out wrong. When a part's name ends in letters like "e", "n", "o", "l" or "C", the lookup that strips the "(Clone)" suffix also eats those letters, so no profile matches and the inspector default is used. When a deeper ancestor flag is set without the child flag, the object's own name is looked up afterwards and can override the ancestor's value. Also, solid (non-trigger) collisions never deal damage here or in the shield scripts. Damage should come from the correct profile, and contact collisions should register.

Right now each branch in the profile lookup builds the name with TrimEnd(')', 'e', 'n', 'o', 'l', 'C', '('). That removes any trailing run of those characters, not the exact "(Clone)" suffix. Any part whose real name ends in one of them loses letters as well. The comments already call this out. The mangled name then fails to match anything in PlayerData.allPartsPropertiesProfiles, so the value stays at its inspector default. I'll switch every branch to Replace("(Clone)", ""). That keeps the name's own letters and still drops the suffix Instantiate adds. Replace strips the substring anywhere in the name, not only at the end. A name containing "(Clone)" in the middle, or a clone of a clone, still ends up clean, which is probably fine for matching.

The second problem is the guard on the last block. It checks only !thisIsChildObject, so a grandchild, great-grandchild or great-great-grandchild object also looks up its own name afterwards. If that name matches a profile, it overwrites the ancestor's result, because the last write wins. I'll make that block run only when none of the four ancestor flags is set. I considered reordering the blocks instead, but gating the own-name lookup says directly what's intended. The ancestor branches keep their current order. If someone sets more than one ancestor flag, the later branches still overwrite the earlier ones, and I'm not changing that here.

Separately, the collision handler is named OnColliderEnter2D. Unity never calls that name, so non-trigger hits never reach Trigger. Renaming it to OnCollisionEnter2D fixes it. ShieldBarrierDamage and RotatingShieldDamage have the same misnamed handler, so I'll rename those too. Subclasses that override the old name probably need a look, since overrides have to follow the rename.

A test should instantiate a part whose base name ends in one of the trimmed letters. It should check that the matching profile value is applied. Another case should set only a grandchild flag on an object whose own name also matches a profile, and assert that the ancestor's value survives. A third should confirm that a non-trigger collision calls Trigger on Damage and on both shield scripts.